An ordered (sequence-flash) lamp group on the airport map misbehaves in two ways. First, the group always sequences the lamps it was built with. If one of them has since been deleted from the map, it still flashes, and the group's entries are not the map's own lamp objects. Second, cancelling or modifying one group can act on a different group, because groups cannot be told apart. Each group should follow the map's current lamps and affect only itself.

Right now the group's Key always returns an empty string. ModifyToSource looks itself up in mapData.OrderLampInfos by Key, so every group matches the first group in the list, not necessarily this instance. That is why cancelling a newly added group can remove or alter another one. Making Key return LampGroupId as a string gives saved groups distinct keys. An unsaved group has a null id, so it still matches the first group that has no id yet. That is acceptable, though worth keeping in mind. The setup code, meanwhile, flags and adds the group's own _lampInfos list directly to orderLights. So lamps copied from the stored model, or lamps that were deleted, stay in the sequence.

I want to resolve each stored lamp against the lampInfos passed in. A stored lamp matches a given lamp when they are the same reference, or when both share a non-null LampId. Lamps with no match drop out. I then set the open, show and label flags on the resolved lamps and append them to orderLights, guarding on the resolved count instead of the raw one. I resolve by id rather than by reference only, because group relations carry their own copies of the lamp model.

The caller probably needs to pass lamps with deleted ones already excluded; that needs a look. A test should mark a lamp as deleted and check that orderLights holds exactly the map's remaining lamp instance. It should also add a new group and cancel it, then check that the original group is still in the drawing.